The login panel should always show the words from its localization table, never the raw keys that its texts name. This applies to the sign-in page, the tip shown after a failed sign-in, and the registration page. A key left on screen, or a table that fails to load, puts identifier-like strings in front of users instead of Chinese text. The panel needs a check that fails whenever that happens.

The prefab's Text components don't carry their final wording. Each names a key through Localize, and the words come from Localization_LoginModule.csv under the client's Localization folder. If a lookup misses, or the table isn't applied to a page, the key stays on screen. A page rendered only later, like the error tip or the registration page, can miss this without anyone noticing. Whatever currently applies the table probably still needs a look. I'll pin the behaviour with a test that checks what is actually displayed.

GetComponentsInChildren<Text> skips inactive objects by default, so a single snapshot of the canvas would only cover the first page. I'll click L_LoginBtn with no account so the tip appears and collect the texts. Then I'll click L_RegisterBtn and collect again, running a couple of frames after each click. The test first asserts that known words are present: 登录, 请输入账号, 99U账号 and 获取验证码. That proves localization actually ran and the page isn't just blank. Then it asserts that no collected text equals a key from the table's first column. A key-shaped value that isn't in the table would escape that check, so the test also rejects any text matching ^\w+_\w+$. Reading the keys from the csv keeps the test aligned with the table as it changes.